The soul attack orb's code describes its destination as the coin panel, in the class summary, the method name, the local variable and a comment. The point it actually flies to is computed from the home UI target's world position, so the names mislead anyone reading or changing it. The naming should say the orb heads for the UI target. Its flight path, offsets and timing must stay exactly as they are.

When SoulAttackBallController is enabled, OnEnable calls OnMoveToHomeUICoinPosition. That method builds a three-point path. The intermediate points are random offsets around the orb's position. The final point is derived from MappingCanvasManager.Instance.HomeGameUITargetWorldPosition, shifted by -2 on x, -35 on y and +40 on z. The path then goes into a hashtable for the tween. The "coin" wording appears in four places: the summary, the method name, the variable coinPanelPosition and the comment above it. The only source for the endpoint is the generic UI target position, so calling it the coin panel ties the code to one piece of UI it doesn't reference.

This is a pure rename. The method becomes OnMoveToHomeUITargetPosition, the variable becomes targetPosition, and the summary and comment talk about the UI target. I considered dropping the hard-coded offsets or pulling them into fields. That would change behaviour and is a separate concern, so the three offset values stay as they are. The method is private and called only from OnEnable here. Before renaming I still need to check whether anything invokes it by string, such as SendMessage or an iTween oncomplete name. If so, that string has to change too.

This fits a wider naming cleanup that is also going through other iTween hashtables. No test should see a difference. A check that the orb's final path point equals the UI target position plus the existing offsets would confirm the behaviour is unchanged.